When a food item's GameObject is disabled and enabled again, its cooking time keeps getting longer. The Tables interior upgrade is meant to lengthen the cook-then-burn period by a fixed amount, but that bonus piles up on every enable. Reused items end up cooking more and more slowly over a level. The Tables bonus should apply once per item, like the fast-cook shortening.

In OnEnable, CookingTimer resets _timeCook and the clock fill, calls getCurrentInteriorLevels to fill tablesTimeInfo, and then adds tablesTimeInfo.extratime to _timeNum. The existing comment already notes that _timeNum keeps its value between enables, and nothing resets it. So every time a pan or plate item is switched off and back on, the same extra time is added again and the period grows without limit. The fast-cook boost just below is described as a one-time cut per object, which is the model I want to follow.

I add a private bool, tablesTimeAdded, and only add the extra time while it is false, setting it right after. I could instead store the base duration and recompute _timeNum on each enable. That would cope better with a level change during the object's life, but it would need reworking of how the fast-cook cut is applied too, and the two adjustments should stay consistent. One trade-off is that the bonus is applied only on the first enable. That seems fine if upgrades are bought outside the restaurant scene, but it still needs a look. The header comment should say the Tables time is added once. A test should enable and disable one item several times and check that the time to reach done stays the same, and that it still includes the Tables bonus.